When I call setNextClipOptions on the player wrapper, I get nothing back, so I can't tell whether the options for the upcoming clip on a sign and layer were accepted. Neighbouring calls such as setClipPosition and setBitmap report success as a bool. I want setNextClipOptions to report success the same way, so callers can detect a failed request and react to it.

Today the wrapper's setNextClipOptions is a void method. It takes the lock on ocx, forwards the sign index, layer index, audio flag, loop count and autostart, autoclose and rewind flags, and then drops any outcome. The underlying interop declaration with DispId 27 is declared as returning void too, so no result can reach the caller. The fix has to start at that extern declaration, which will now return bool. After that the wrapper can return the value from inside the lock, following the same one-line pattern as setClipPosition. I'm keeping the lock and the parameter list exactly as they are.

Changing void to bool breaks the signature. This wrapper method is virtual, so any subclass that overrides it has to be updated, and probably some callers in other files as well. Callers that ignore the result will still compile. setClipOptions stays void, which still needs a look to decide whether it should match. I also need to confirm that the control really returns a value for dispatch id 27. A test should check that the wrapper passes through both true and false from a stubbed ocx, and that the call still runs inside the lock.